The Android pie chart control crashes when it is drawn before any slice values have been assigned. It should behave as it already does for empty data, drawing the single grey disabled disc with one divider, so the chart is safe to show before data loads.

Right now `normalizedValues` is declared without an initializer and stays null until the `SliceValues` setter runs. The drawing path calls `normalizedValues.Any()` to decide whether to draw the grey disabled disc, so a chart that is drawn before anyone assigns values throws a null reference. The existing comment even admits this. The fallback branch already covers empty data and sums of zero or less, so the simplest fix is to make the unassigned state look like the empty state.

I'll initialize `normalizedValues` to an empty list at its declaration rather than add a null check in the draw method. That keeps a single "no data" path and protects every other reader of the field too, though I should still check whether `sliceValues` is dereferenced anywhere before assignment. I'll also reword the comment so it says the never-assigned case falls into the grey-disc branch. A test should draw the control without ever setting `SliceValues` and expect no exception and the disabled rendering.